Only the piping project can report its units today, so code that holds a plain project cannot find out whether the project is imperial or metric. Every project should report its units the same way, so screens and settings can use them without knowing the project's kind.

Right now ProjectUnitsType lives only on PipingProject. It reads the Units attribute of DocumentElement and parses it case-insensitively with Enum.TryParse. It falls back to Imperial when there is no settings element, no attribute, or a value it does not recognise. Nothing in that logic is piping-specific: it only touches DocumentElement. So the restriction is an accident of where the property sits. Callers that hold only a Project would have to cast to PipingProject, which fails for other project kinds.

I'll move the property unchanged onto the abstract Project class and drop it from PipingProject, whose doc comment will point to the inherited one. I won't keep a copy in PipingProject, because a same-named member there would hide the base property and could drift from it. A test should check that a "metric" value in any case gives Metric, and that a missing element, a missing attribute or a junk value all give Imperial. It should also confirm that piping callers still compile and get the same values. Any existing casts made just to read the units probably still need a look.